Each test class in this suite sets up its own private Player, its own Act wrapper and, in TradeTests, its own AtSea game-start. Other classes reach into TradeTests.AtSea just to get a ship at sea. The common setup should live in one shared place so every test class starts a game and drives input the same way.

TradeTests today holds a readonly Player built on TextWriter.Null, a one-argument Act that forwards to player.Act, and an internal static AtSea. AtSea starts the program in a temp data folder with user Tester and seed 1, marks the tutorial as asked, presses MM_Play, waits 100 frames, switches to the open-world map, waits 100 frames and closes every config window. ServicesTests keeps its own copy of the player and Act and calls TradeTests.AtSea. Act and AtSea probably come from SeaJobsTests as static members, and other test classes already use them that way. So I drop the local player, Act and AtSea from TradeTests and bring in SeaJobsTests with a static using. The bodies of the trade tests stay as they are and now call the shared helpers by the same names.

Every caller of TradeTests.AtSea has to move. ServicesTests switches to the shared AtSea and the static import. Its room setup goes through SeaBattleTests.Play, because it needs a signed-in player. The rain test reuses InARoomAtSea. While I'm in ServicesTests, its arena leaderboard test moves into the arena job test in LandingJobsTests. That test should pin down two things. The arena score of 200 is recorded right away. The board is shown only after the black screen clears.